When a parameter backup would overwrite files that already exist, the user is never asked whether to overwrite. The overwrite confirmation should appear whenever the only problems found are warnings, so that existing backup files are never replaced or kept without the user choosing.

When `overwriteFlag` is set, the code asks for confirmation only if no `IMessage` in `variables` has `Severity <= Severity.Warning`. The existing comment says the overwrite warnings added just before are themselves such messages. So whenever there is something to overwrite, the list already holds a Warning-level entry, the condition is false, and `MessageService.Prompt` is never reached. The prompt can therefore never appear in the one case it exists for.

I am changing the comparison to strict `<`, so that only messages below Warning suppress the prompt. In this enum those are probably the more severe levels, such as errors, but I still need to check the `Severity` ordering to be sure. I am not filtering out the overwrite entries specifically, because that would be more code and would still let unrelated warnings block the prompt. One side effect is that other Warning-level messages will no longer suppress it either. That seems right, since warnings should not block the prompt. The prompt keeps its default answer of No.

Tests should cover three cases:
- Existing same-name files with only overwrite warnings: the prompt appears.
- The same, plus a more severe message: no prompt.
- No existing files: no prompt.